The guest-bonus ad offer in the league list depends on the random roll stored on the ranking list class, not on the league list itself. The league view should own its guest-bonus roll, so the offer's eligibility is tracked where the offer is actually shown.

The guest-bonus check in ViewLeagueList has several conditions. It needs ad option data for AdRewardType.GuestBonus that is enabled, isVideoGuestBonusOpened false, a non-null guestAdsUI, and a current level above guestBonusStartLevel. Before the level check, it reads ViewRankingList.ranValForGuestBonus == 1. That static belongs to a different view. LobbyManager writes it from a roll compared against guestBonusChance. So the league offer is coupled to the ranking list class for no reason other than where the field happened to live.

I want the field to live on ViewLeagueList. The check here becomes ViewLeagueList.ranValForGuestBonus, and LobbyManager assigns 1 or 0 to that same field. Keeping both views reading one shared field is the other option, but it keeps this cross-view dependency in place, so I'm not taking it. The field declaration on ViewLeagueList is probably a change elsewhere. I still need to search for other readers of ViewRankingList.ranValForGuestBonus so none are left on a stale value.

A test should confirm the offer appears only when the roll lands below guestBonusChance and every other condition holds.